The VIP panel can only be shown by directly toggling its GameObject. It isn't known to the panel navigation system, so it can't be brought in from the character screen by the VIP button, or closed back to the previous panel. It should open like every other panel and return correctly.

UILogic keeps a dictionary from PANEL_NAME to the child object name for each panel, and it builds panelMap from that. OPTION_PANEL is currently the last entry, and the VIP panel has no enum value or mapping. BringIn therefore can't reach it. VipSystemPanelLogic's close handler already calls BringLastPanelIn, which assumes something pushed the previous panel, but nothing opens the VIP panel through the stack. I'll add VIPSYSTEM_PANEL to the enum and map it to "VipSystemPanel", the child name the test currently looks up by hand. I'll also give the panel an opener that pushes CurPanelName before calling BringIn. That is better than wiring the button to SetActive, because it keeps CurPanelName and the back stack consistent.

The VipBtn on the character panel probably needs its click target pointed at the new opener, and that still needs a look. The test should open the panel from CHARACTER_PANEL by tapping VipBtn and buy a tier. It should then close via CloseBtn and assert that CurPanelName is CHARACTER_PANEL again. Finally it should reopen the panel and check that the displayed text reflects the next tier.